Opening or closing the share menu while the pause menu is fading in or out cancels that fade. The pause menu is left partly visible, or stuck invisible while paused. Toggling either menu should never disturb the other menu's animation. The level test should cover this.

Right now, TogglePauseMenu and ToggleShareMenu in GameMenuSystem each call StopAllCoroutines before starting their own animation. So a share toggle during a pause fade kills PauseMenuFadeSequence partway, and pauseMenuCanvasGroup.alpha stays at whatever value it had reached. The reverse happens too: a pause toggle halts TravelSequence on shareHolder. The intent was only to restart the menu's own animation when it is toggled again. The fix is to keep one Coroutine handle per animation and stop only that handle (when it is not null) before starting the new one. That way a fast re-toggle still replaces the fade without a fight. Anything else running on the component is probably also hit by StopAllCoroutines, so the narrower stop is better in general.

In the existing pause test, I'll click ToggleShareMenu right after TogglePauseMenu, before the fade ends, then wait. I'll assert that alpha is exactly 1 after pausing and exactly 0 after unpausing. This relies on PauseMenuFadeSequence landing on its target value at the end, which is worth checking. The existing assertions about no Plop sound and no errors stay as they are.